The owned-item count shown in the shop item view is computed with an explicit integer cast on the stored item value, in two places. The cast adds nothing and makes the display code noisier. The code should read cleanly while every displayed count stays exactly the same.

In both places where countHave is filled in, the code reads FlyGUI.init.myData.myItems[myItem.id], casts it to int, clamps it to the range 3 to 253 with Mathf.Clamp, subtracts 3 and writes the result as text. The first spot is the general count refresh. The second sits inside the branch for items whose myMultiple is MULTIPLE. The element type of myItems probably already converts implicitly to int, perhaps a byte, since the comment speaks of stored values above 253. That makes the explicit cast redundant: the compiler already picks the int overload of Mathf.Clamp.

Because nothing else in the project changes, I want the arithmetic to stay identical. I drop only the cast, in both spots, and leave the clamp bounds, the subtraction and the comment alone. Before relying on this, I still need to confirm that myItems does not hold a float or a long. Either type would stop compiling without the cast, or would bind to a different Clamp overload. A quick check should confirm the mapping the comment gives: stored 0 shows 0, stored 4 shows 1, and values above 253 show 250.